The component render code wraps plain attribute values in `RuntimeHelpers.TypeCheck` calls from the `Microsoft.AspNetCore.Components.CompilerServices` namespace. These calls add noise and depend on a compiler-support API. The render code should pass values directly and stay readable, as hand-written code would.

In BbNavigationMenuTrigger, BuildRenderTree opens a LucideIcon and sets its "Class" attribute by passing `ChevronCssClass` through `RuntimeHelpers.TypeCheck`. That helper only returns its argument; its purpose is to make generated markup code fail at compile time on a type mismatch. Here `ChevronCssClass` already flows into `AddAttribute`, whose overloads accept the value directly. The wrapper changes nothing at runtime, and it is the only reason the file imports `Microsoft.AspNetCore.Components.CompilerServices`.

I'll pass `ChevronCssClass` straight to `AddAttribute` and drop the now-unused using. The sequence number, the attribute name, and the "Name" attribute stay as they are. Other components have the same wrappers: BbNavigationMenuLink, BbToast, BbToastProvider, and BbToggle. They should change the same way, keeping their explicit `EventCallback.Factory.Create` calls. A render test should confirm the chevron icon still receives the expected class string.